When filling the invoice panel fails while loading an AP invoice, the Cost Centers, Payment Terms and Payees lookups record the failure on the helper and nothing else. The user sees no message, nothing is logged, and the form carries on as if it loaded cleanly. Each of these failures should be logged and the user told which list could not be loaded, with a "Load AP Invoice" error dialog. The form should also treat such a failure as a problem state, so a half-filled invoice is not mistaken for a good one.

Each background load has a completion step, and when no problem has been reported it fills a control on ucInfo. The clients/accounts path already calls LogError with a name ("bgLoadAccounts") when ucInfo.LoadClients fails, and its comment says that sets it apart from the other fills. The Payment Terms and Payees paths only set _helper.Message, FunctionName and SomethingWrong. The comment on Payment Terms says outright that the failure is not shown to the user. Cost Centers has at least two failure points, and the second one is tagged "ucInfo.LoadCostCenters - 2". It also only flags the helper.

For Payment Terms and Payees there is a single failure branch, so I put the handling inside it. That means setting _WeHaveAProblem, logging under bgLoadPaymentTerms or bgLoadPayees, and showing an XtraMessageBox that names the list. Cost Centers can fail at more than one step, so I check _helper.SomethingWrong once after those steps rather than repeating the report in each branch. That way the user gets one dialog, not one per failure. This check sits inside the branch reached only when no earlier problem was reported, so it reacts only to failures raised during the fill itself. I also reword the two comments that described the old behaviour. The accounts path stays as it is, since it already logs.

Setting _WeHaveAProblem probably changes what later code does, such as whether the form stays open or gets saved. I still need to check its readers to make sure that is wanted. A test should make each of LoadCostCenters, LoadPaymentTerms and LoadPayees return false. It should then check that there is exactly one logged entry under the right name, exactly one error dialog, and that _WeHaveAProblem is set. On the success path it should check that no dialog appears.